The country list from GetAllPaysAsync comes back sorted by nompays only on a fresh download. Within the 20-second cache window it comes back in stored order, so dropdowns and anything else that relies on alphabetical order changes depending on timing. Both paths should return countries sorted by nompays.

GetAllPaysAsync first looks in the cache, and if a non-null result is there it returns it unchanged. Otherwise it downloads, caches the raw list for 20 seconds and sorts the download by nompays before returning it. The summary comment even says so: fresh results are sorted, cached ones are not. The difference comes from putting the unsorted download into the cache. The villes service has the same mismatch, and I'm fixing it the same way there, with OrderBy on nomville for a cache hit.

I could store the list already sorted, but then old cache entries would still come back unsorted until they expire. Sorting on the cache-hit return covers both cases. The method already returns IEnumerable, so a lazy OrderBy fits, and I'll update the summary. A test should preload an unsorted cache entry, call GetAllPaysAsync, and check the result is ordered by nompays, then compare it with the fresh-download result.